Several attached-property helpers in the demo base helpers namespace are cluttered with casts that do nothing: getters cast the result of GetValue to object, and an animation calculation casts an element to FrameworkElement before calling TranslatePoint. They trigger redundant-cast warnings and make the code harder to read. Clean them up across these helpers without changing any behaviour.

Right now GetSelectedItemControl, GetDelayedSelectedItemControl and GetOffsetLike each return (object)element.GetValue(...), and the same pattern shows up in GetFadableText, GetSelectedValue and GetHoveredValue in sibling helper classes. GetValue already returns object, so the cast compiles to nothing and only adds noise. In the height-animation code, heightAnimation.To is computed via ((FrameworkElement)element).TranslatePoint(new Point(), element.ParentList).Y. Because the same expression already reads element.ParentList without casting, element is probably statically typed as something that exposes TranslatePoint itself. If so, the cast is redundant and dropping it leaves the same call on the same object. I'll confirm the declared type before removing it, because if element were typed more loosely the cast would be needed to compile.

I'm only taking out casts, not rewriting the getters into typed wrappers, because the public signatures already return object and callers depend on them. The ((FrameworkElement)d).ActualHeight cast stays: d is the DependencyObject parameter and really does need it. Runtime behaviour should be identical, so no new test logic is needed. A clean build with fewer redundant-cast warnings and the existing demo behaviour are enough to check it.